The monitor agent has three problems. A setting whose value contains '=' (for example an encoded value ending in "==") is silently dropped. A section with an empty service is treated as a service check. The reported CPU usage comes out as zero. These make posts to Uptime wrong, so all three need fixing and tests.

ReadSettings splits each line on every '=' and keeps it only when it gets exactly two parts. So a line like "web.enc=ENC1==" yields more than two pieces and is thrown away. The fix is to split at the first '=' only, which keeps the rest of the value whole and still skips lines that have no '='. I also need to update the doc comment to match.

The payload builder checks message.Service against null only. An empty service string therefore still goes down the service path, so I'll switch to string.IsNullOrEmpty. For CPU, the counter is primed with NextValue and then read again immediately, which likely gives 0. Adding a delay of about a second between the two reads should give a real sample.

The tests should check several things. A value containing "==" must survive intact as the third pushed argument. A section with no service must post "up". For a real service, cpu_usage must be greater than zero, alongside the existing memory and disk checks.